On Mono, combo cells in the list tool's grids edit wrongly. The file-source grid's character-encoding column is one example. If I pick UTF-8 on one row and then start editing the next row, whose value is Shift_JIS, the combo opens showing UTF-8 instead of Shift_JIS. Leaving that row without choosing anything can then overwrite its value. The editor should start from each cell's own value, and a row I did not actually change should keep its value.

Under Mono the grid reuses a single editing ComboBox for every row of a combo column. When editing starts on another cell, that control is not reselected from the cell's value. It keeps whatever was chosen on the previous row, so the stale selection is shown and can be committed back into a row the user never changed. The form already deals with other Mono combo quirks. dgv_CellValueChanged maps a chosen display text back to its key, and there is a FindComboItem lookup that resolves a cell value to its KeyValue item. I want to resync the editor at the point it is handed over, in EditingControlShowing. There I look up the current cell's value with FindComboItem and set SelectedIndex to that item's index in combo.Items. If nothing matches, such as an empty or unknown value, I use -1. Non-combo editors pass through untouched.

The handler has to be wired on every grid that has combo columns, not only dgvTab1FileFrom. That covers the Tab3 grids (Pre, Replace, Kotei, Dupl, Count, Filter) and any others with the same pattern still need a look. The test should load two sources with different encodings and set UTF-8 in row 0's editor. It should then assert that row 1's editor opens as Shift_JIS, and that after leaving without choosing, the values are UTF-8 and Shift_JIS.